The update card has no way to throw away an update that has already been downloaded or verified. Its only secondary button is Cancel, and that appears only while work is running. When a check or download fails, the error message stays stuck even after later attempts succeed, and it never shows beside the card's normal notice. If the installation binding or release configuration fails at startup, the note about the previous update attempt is lost too. The card should offer a way to discard a pending update, show the latest error only until the next attempt, and still report the previous outcome.

Right now the secondary button on the update card is hard-wired to cancel. Its click handler calls updateAdapter.Cancel and repaints. PaintUpdateCard shows it only while snapshot.Busy is true. Once a candidate is downloaded or verified and sitting idle, the user can only press the primary button: Verify, or Update now. I want the same button to change role. While busy it reads "Cancel" and cancels as before. When idle and the coordinator reports snapshot.CanDiscard, it reads "Discard" and calls updateCoordinator.DiscardCandidate(updateCommands). The click handler tells the two roles apart by the button's current Content. That is enough because PaintUpdateCard sets that content from the same snapshot that decides visibility. A second button would also work, but it would crowd the row and could never be visible at the same time as Cancel anyway.

Error display has two problems. RunUpdateAsync writes error.Message into updateUnavailable on failure, but nothing ever clears it. Also, the normal painting branch shows only snapshot.Notice, so a runtime failure is recorded but never shown there. I will reset updateUnavailable to null at the start of each run. I will also append it on its own line under the notice when it is set. Clearing it at the start, not after success, means a run that fails again simply shows the new message. RunUpdateAsync returns early when updateCoordinator is null, so a startup failure before the coordinator is created is never wiped by this reset.

Startup is the third issue. UpdateAttemptHistory.Inspect runs inside the same try block as OpenCurrent, Configuration, the backend and the coordinator. Any failure there skips it, and the user loses the receipt-based note about the last install attempt. That note matters most when updating is broken. I will move Inspect into its own try after the main block. Because `installed` and `stages` were local to the first try, I will declare `installed` before it, capture it right after OpenCurrent, and recompute the stages path from HelperBuildConfiguration.PrivateRoot("Updates"). If OpenCurrent or Capture throws, `installed` stays null and is still passed to Inspect. I need to check whether Inspect accepts a null identity. If it throws, the new catch sets updatePreviousOutcome to UpdateOutcomeNotice.Unavailable(), so the card still gets a defined value and no exception leaks.

One more behaviour belongs with this. The "Check for updates" window command currently calls UpdatePrimaryAsync. Once a candidate is pending, that primary action could mean Verify or Update now. In the other file it now runs a manual CheckAsync through RunUpdateAsync, so a favorite labelled as a check only checks. That path also gets the new error clearing.

Edge cases. The Discard label is set whenever the card is idle, even when it is hidden, so the Content comparison stays consistent. If Busy and CanDiscard were both true, the button would say Cancel and cancel, which I think is the right priority. The appended error must not show in the branch where the coordinator never came up. That branch already presents updateUnavailable on its own, probably, and is not touched here.

Tests should check the following. The secondary button is hidden when idle with nothing to discard, reads "Discard" when idle with CanDiscard, and reads "Cancel" while busy. Pressing Discard calls DiscardCandidate and not Cancel. A failed operation's message appears under the notice and disappears after the next successful run. When the installation binding throws, updatePreviousOutcome is still taken from Inspect. When Inspect itself throws, it falls back to Unavailable.